On this business object, CompanyName reports its changes and its 50-character rule under "Name", not under the property's own name. Anything that binds to CompanyName or asks for its broken rules by property name does not see its notifications or its validation errors. Sibling objects that also implement IShippable.CompanyName have the same mismatch under "Company". The company name should be reported and validated under "CompanyName" everywhere. Then the customer and shipping-address forms can show and save it correctly, including when a shipping address is built from billing information.

Right now the CompanyName setter here calls SetProperty("Name", m_Name, value). AddBusinessRules registers the StringMaxLength rule as MaxLengthRuleArgs("Name", 50). The rule does fire, because both use the same string. But change notifications and broken-rule lookups are keyed by "Name" while the public property is CompanyName. Data binding and error providers that look up CompanyName probably get nothing. The summary comments even document the mismatch as intended. Other classes that implement IShippable.CompanyName do the same thing with "Company".

I could leave the keys alone and translate names at the UI or binding layer. That spreads knowledge of an internal string into every consumer. The better fix is to make the key match the property: pass "CompanyName" to SetProperty and register the max-length rule under "CompanyName". The backing field m_Name stays as it is, since only the reported name matters. I apply the same rename to the setter and rule in the sibling classes, including the one whose setter branches on Nothing. I rewrite the doc comments so they stop describing the old mapping. The 50-character limit and the empty-string handling for Nothing stay unchanged. Anything else that checks "Name" or "Company" through rule or change-event names probably needs a look too, such as handlers on PropertyChanged.

To guard against regressions, I want UI-level tests that open CustomerPropertiesForm and go through its tabs. One adds a shipping address from billing information and checks that the company value lands in the ShipTo row. Another adds a second address through the shipping address form and checks that both save. A unit check that an over-long CompanyName breaks a rule reported under "CompanyName" would pin the key itself.